Custom source settings that pick a transport mode, parser format or duration unit are stored in JSON as bare numbers. That makes config files hard to read and hand-edit, and it breaks silently if the enum order changes. These values should be written and read as their names. The auto-detect parser option should be spelled simply "Auto" in config.

Today CustomSourceMode, CustomParserFormat and DurationUnit are plain enums with no serialization attributes. System.Text.Json therefore writes them as integers by default. A saved custom listener configuration records something like a format of 0 rather than a name, and inserting or reordering a member would silently remap existing settings. I want each enum to round-trip as its name, so I'm putting JsonStringEnumConverter on the type itself rather than adding the converter to one JsonSerializerOptions instance. That way every serializer call picks it up, including any I don't control. I'm also renaming AutoDetect to Auto so the JSON value is short and reads naturally, and updating the see-cref in the CustomParserFormat summary to match.

The rename means every reference to CustomParserFormat.AutoDetect elsewhere in the project, most likely the listeners and any UI binding or default value, has to move to Auto. I still need to check those. Config files already on disk hold integers. JsonStringEnumConverter still accepts numbers by default, so those should keep loading, but that needs confirming. A test should serialize each enum and assert that the name appears. It should deserialize "Auto" plus a legacy integer value, and show that "AutoDetect" is no longer accepted.